The app has Windows-only assumptions hard-coded into how it handles paths. Dialog file names are split on a literal backslash to get the file name and its containing folder. The test button in frmMainMinimal writes its XML export to a fixed "c:\temp\test.xml", which breaks on any machine without that drive or folder. We want file and folder names taken from the platform's directory separator. We also want scratch output to go to a TEMP folder next to the installation, so the app works wherever it is installed and doesn't depend on one developer's drive layout.

In frmMainMinimal, both import dialogs (the complex import that looks for KDATA.INI and the object import that looks for ODATA.INI) split .FileName on the literal "\" four times. They take the last element as rfile and the one before it as realx. realx is then rebuilt from .FileName by cutting off rfile plus one character, and that one character is the separator. SimpleButton1_Click passes the absolute path "c:\temp\test.xml" to ExportToProjectXML. Both the literal separator and the absolute drive path tie the code to one machine layout.

For the splitting, I'll swap the literal for IO.Path.DirectorySeparatorChar and leave the Split/UBound form alone. That keeps the indexing, the UCase checks and the Len-based trimming exactly as they are. Path.GetFileName and GetDirectoryName would be cleaner, but using them means rethinking how realx and the trimmed folder are derived, and I'd rather not change behaviour here. For the export target I'll use FileIO.FileSystem.GetParentPath(Application.StartupPath) & "\TEMP\test.xml". That is the same base the template loading already uses for "\TEMPLATES\...", so the location is consistent. The appended suffix still has a literal backslash, like the existing template paths, so this isn't fully separator-neutral. That's acceptable for now.

The same Split pattern appears elsewhere: estimate-name extraction in frmMain, the FilePath/FileName split in the Import module, and other hard-coded c:\ and E:\ paths in Import. Those should get the same treatment so the project stays consistent. One edge case: a dialog file sitting at a drive root has no parent segment, so UBound − 1 could give an unexpected realx. That already happens today. The TEMP folder under the install's parent probably has to exist before export, and that still needs checking. A test should pin down that a path ending in KDATA.INI or ODATA.INI yields the right rfile and parent folder, and that the export lands under the install-relative TEMP directory.